Achievements whose argument condition is EQUAL never complete, even when the argument passed with the trigger matches the configured value. They should complete whenever the two values are equal. The achievement completion event also now lives in its own namespace, and this file must still build against it.

The EQUAL branch of the condition check compares `argument` and `helperArgument` with `==`. The neighbouring branches cast both to `(int)`, so these are probably declared as `object`. For `object` operands, `==` is a reference comparison. Two boxed ints with the same value are different objects, so the check returns false, and an EQUAL achievement never counts progress. Strings only match when they happen to be interned. I'll use the static `Equals(argument, helperArgument)` instead. It calls the runtime type's own `Equals`, so boxed numbers and strings compare by value. It also copes with either side, or both, being null, which matters because `DispatchTrigger` defaults `argument` to null. Casting to `int` as the other branches do would break non-numeric arguments. One limitation stays: different boxed numeric types, such as an int against a long, still don't compare as equal.

Separately, the completion event is now `AchievementEvent` in `AchievementEventSystem`, so this file needs that using directive. A test should pin four cases. An EQUAL achievement completes when the dispatched int equals the configured value. It doesn't complete when the values differ. String arguments match by value. A null argument against a null helper matches.